The main form's field names no longer say what the controls are for. "LoadingIcon", "loadingPicture", "emptyPicture", "previewBox", "lastClickIndex" and similar names mislead anyone reading or testing the form. Rename them so each name matches its role, with the form behaving exactly as before.

The form has fields whose names don't fit their use. LoadingIcon is the status-bar busy indicator handed to SetStatusMessage by delete, rename, renumber, move and copy. loadingPicture and emptyPicture are the busy pictures for the titles panel and the gallery-folders panel. lastHoverIndex is documented as the hovered item, but it sits beside lastClickIndex and probably tracks the clicked gallery folder. isLoaded and autoScroll become landscape flags for the clicked items. I'm renaming these, plus currentRoot, exportDialog and previewBox, to busyIcon, titlesBusyPicture, galleryFoldersBusyPicture, clickedGalleryFolderIndex, mergeWindow, titleTransferDialog, cyclingMarkPicture and so on. I'm fixing the -1 doc comment to match.

This is a pure rename, so every use must follow: the outline-region setup on load, the centring of the gallery-folders picture, and each SetStatusMessage call that passes LoadingIcon. Designer code probably names the controls too and needs a look. The region test looks the control up by its string name, so it must ask for "busyIcon". It should still assert that one marked pixel at (5, 6) gives a 1×1 region there.